When the user changes the planned leaving date in the date picker while the "planned day" option isn't selected yet, the form recalculates twice in a row: once when the option gets selected, and again from the date handler. There are also two nearly identical "recalculate unless still initialising" helpers, and only one of them respects the initialisation state. I want every control change to trigger exactly one recalculation and none while the constructor is still filling the controls, with a single shared recalculation path for all handlers.

Right now most event handlers in this form call ObliczPoInicjalizacji, a small helper here that returns early while gCzyInicjalizacja is set and otherwise calls Oblicz. There is also ObliczSender in another part of the class that does the same thing without the initialisation guard. A few handlers, the radio buttons in group 13, skip both helpers and repeat the "if gCzyInicjalizacja return; Oblicz()" check inline. That gives three styles for one intent, and one of them doesn't honour the initialisation flag.

The double calculation comes from dateTimePicker130_ValueChanged. Unless dateTimePicker130_ValueChangedBlokada is set, it unconditionally sets radioButton13_Dzien_Planowany.Checked to true and then calls Oblicz. If that radio wasn't checked, setting it raises radioButton131_CheckedChanged. That handler sees the radio is now checked and calls Oblicz itself. Control then returns to the date handler, which calls Oblicz again. The result is the same, but the work is done twice on every such date change, and Oblicz is probably not cheap.

I'll split the date handler into two cases. If radioButton13_Dzien_Planowany is already checked, setting Checked again raises no event, so the date handler recalculates directly. Otherwise it only checks the radio and leaves the recalculation to radioButton131_CheckedChanged. Setting that radio also unchecks its siblings. radioButton130 and radioButton132 return early when their radio isn't checked, so they add nothing. I thought about setting the blokada flag or a separate suppression flag around the programmatic check, but that adds state for something the event order already handles.

For the shared path, I'll move the gCzyInicjalizacja guard into ObliczSender and delete ObliczPoInicjalizacji. Every handler that used it, including the radio, numeric, combo, text and checkbox handlers and comboBox511_SelectedIndexChanged, will call ObliczSender instead. I'm keeping ObliczSender rather than the local helper because it already exists with the standard handler signature and sits next to Oblicz. The group-13 radio handlers drop their inline guards and call ObliczSender too. radioButton131_CheckedChanged keeps only its "not checked, return" test. radioButton130 and radioButton132 still call UstawDzienOdejscia before recalculating, exactly as now. comboBox511 still parses gPrzecietneWynagrodzenie before recalculating, so the average wage updates even during initialisation.

Adding the guard to ObliczSender changes behaviour for anything that already called it. Those callers will now skip Oblicz while gCzyInicjalizacja is true, so I need to check each one and confirm none depends on a recalculation during construction. The constructor probably clears the flag and calls Oblicz once at the end, but I'll confirm that so the first display isn't left empty. During initialisation, the date handler will still switch the radio when that radio isn't already checked, as it does now. Only the recalculation is suppressed. radioButton141 and the handlers just after it still call Oblicz directly, and I'm leaving them alone.

A test should count Oblicz calls. Changing the date while "planned day" is already selected should give one call. Changing it while "today" or the four-month option is selected should select "planned day" and also give one call. Every handler fired while gCzyInicjalizacja is true should give zero calls. Selecting "today" or the four-month option should set the leaving date through UstawDzienOdejscia and recalculate once. A programmatic date update made with the blokada flag set should still trigger nothing.